Copying an analytic-model function, whether from the project tree or by replaying a copy script, should give an independent duplicate. It should not carry over the links that tie the original function to other entities. A copy that inherits the original's links is probably wrong, and it can tangle dependency tracking and undo. The copy should keep the function's own settings, take a new name, and start unlinked.

The copy command has two paths. The interactive path loops over the selected entities from the parameter list, looks up each one in DataCenter.Instance.AmFunctions by Id and calls CreateClone() with no arguments. It picks a new name before Add, so several copies in one list get distinct names. The script path finds the source by old name with FirstOrDefault, calls CreateClone(), sets the new name, and adds the clone. It records undo only when ActiveState.StampOfScriptExecuteCommand is set. Both clones probably take the default clone behaviour, and I need to check whether that default keeps links.

The selection copy command is changing the same way, to CreateClone(CloneTypes.WithoutLinks). So I pass the same explicit clone type in both function paths here and add the using for AtenaStudio.Preprocessor.Base, where CloneTypes lives. I am not adding a separate unlink pass after cloning, because that would repeat what the clone type already expresses. The null case from FirstOrDefault stays as it is, since TryParseScript guards the name. A test should copy a function that has links and check that the copy has none, that the original's links are unchanged, and that the script and menu paths behave the same.